When floor levels are sent in inch mode, the topmost floor gets a height of 4000 inches instead of 4000 mm. Floors that have a floor above them already get their real height. The top floor's default height should mean the same physical size in both unit systems, so imperial buildings are not sent an absurd top storey.

Two places in this file build floor levels. Each works out DZ for each floor as the rounded difference between the next floor's Z_POT and this floor's Z_POT. When there is no next floor, dz stays at the literal 4000.0. The comments even say inch mode keeps 4000. So imperial buildings get a top floor 4000 inches tall, about 25 times too high. The fix is to treat 4000 as millimetres and, when isImperial is set, use 4000 / 25.4 rounded to one decimal, which is 157.5. That matches the Math.Round(..., 1) used for the other DZ values. The metric path stays at 4000.0.

Both code paths need the same fix, or one of them will still be wrong. The test for the inch-mode SiteBuilding update should now expect the top floor, at Z_POT 120, to have DZ 157.5 rather than 4000. The lower floors should keep 42 and 78. A metric case should probably still expect 4000.